The request helpers in rmIxlaTecComm (Logon, Logout, GetHiScoreList, GetRank, TestGet) each declare throwaway locals such as a bVerbose flag that is always true, and in some places an eventParams variable that is always null. These locals exist only to be passed once to Init. They add noise, trigger "could be inlined" style warnings, and make readers hunt for a meaning that isn't there. The wanted outcome is tidier methods that read directly, with exactly the same requests, headers, fields and callbacks as today. The same cleanup is happening elsewhere in the codebase.

Today every request builder in this class starts with `bool bVerbose = true;` and never changes it. It then passes the flag straight into `Init`. GetHiScoreList and GetRank also declare `rmEventComm eventParams = null;` just to hand null to `Init`. These locals carry no state and sit beside no branch. They are leftovers of a pattern that probably once expected the value to vary. Other files are getting the same treatment: the sound playback helpers and the shot explosion code drop single-use locals in favour of passing literals, while the shot spawner and the JSON rank code fold theirs into the first assignment. I want this class to match.

I can handle this two ways. I could hoist `bVerbose` into a class-level constant, or I could pass `true` inline. A constant would suggest a shared policy. Nothing here reads it except these `Init` calls, and the sibling cleanups chose literals, so I'll inline `true` and `null`. Where `eventParams` is actually built from `new rmEventComm(...)`, as in Logon, Logout and TestGet, I keep the local. There it names a real constructed object and keeps the `Init` line readable.

The edge cases are about preserving behaviour exactly. The argument order to `Init` stays URL, event params, verbose flag, callback. Logon and Logout keep their distinct event ids (`rmEventId.None` versus `rmEventId.Internal100`). GetHiScoreList still adds the authorisation header with `m_username` and `m_password`. GetRank still adds the "action" and "data" fields after `Init`. I need to be careful not to reorder `AddAuthorisationHeader` or `AddField` relative to `Init`, in case `Init` resets request state. I'd want to check that in `rmCommReqGet` before touching anything nearby. Passing a bare `null` could become ambiguous if `Init` has overloads. I should confirm that `Init` has a single signature taking `rmEventComm`, so the literal still binds to it.

Nothing outside this class needs to change, since no signatures move. A test, if one exists around these helpers, should pin down a few things. Each method should hand `Init` the same URL suffix ("login", "logout.xml", "contacts", "hiscore_new"), the same event params, and a verbose value of true. The headers and fields should still be present when the coroutine starts. In practice a compile plus a quick login and rank round-trip in the editor should confirm nothing shifted.